A component that draws a raw image misbehaves under a mask. On teardown it destroys the mask's shared pooled stencil material instead of its own play-mode copy, which breaks other masked graphics. Update can also run with the transform unset. Teardown should destroy only the component's own material, and Update should skip safely when the transform is missing.

Right now Update returns early only when _initialized is false. Setup can throw partway, so I also want to guard on _rectTransform being null and skip the frame. In cleanup, the code destroys _runtimeMaterial. When the raw image sits under a mask, the value held there is the mask's pooled stencil material, not the copy we made. Destroying it breaks whatever else shares that pool.

The copy we created is what _rawImage.material holds, so that is the object to destroy. I keep the _runtimeMaterial null check as the signal that a play-mode copy exists, and I still clear the field afterwards. A sibling component built on a regular image has the same pattern, so it gets the same fix using _image.material. Other similar components probably need checking too. A test should put the component under a mask, tear it down, and assert that the stencil material survives while our copy is destroyed. A second test should check that a partially failed setup does not make Update throw.